Several test classes fill the shared NewStaves buffer by hand, each repeating the same convention: the count in entry 0 and the staves from entry 1. The duplication should go, so every test builds its staves the same way and a change in that convention is made in one place.

In EngineTests2 the score helper writes the count into NewStaves(0).stdata1 and then assigns NewStaves(i) for i from 1 to clefs.Length. Each stave is built with stdata1 = i - 1, stdata3 = &H600060, the given clef, key 8, names "S"&i and "s"&i, and an empty voice. It then sets cst to 0 and calls AddStaves. The other test classes are moving to the shared SetNewStaves helper in Startup, so this one should go there as well. I build a zero-based staves array of length clefs.Length, fill staves(i - 1) in the same loop, and hand it to SetNewStaves before AddStaves.

I keep the hand-built StaveData rather than switching to PlainStave. These staves carry a per-stave stdata1, a non-empty abbreviation and no stdata2, and PlainStave sets different data words and an empty abbreviation. Using it here would change what the test loads. The existing assertions on this score should still pass, since the staves AddStaves reads are identical.